The HotelRating lookup by HotelRatingUnique, AssignedRating and DateRatingStarted fails whenever a real date is passed, because the date goes into the query unquoted. It should match the stored rating for that date, as the other filter values already do.

Right now the method builds its WHERE clause by string concatenation. HotelRatingUnique is appended raw, which suits a number. AssignedRating already goes through Utils.SingleQuotesExceptNull. DateRatingStarted is appended raw, though, so a value like a date-time string lands in the SQL as bare tokens. SQL Server then either rejects it as a syntax error or reads it as arithmetic, and the lookup never matches the stored date. The literal "null" case takes the separate IS NULL branch and is unaffected.

The fix is to pass DateRatingStarted through Utils.SingleQuotesExceptNull, the same helper AssignedRating uses, rather than inventing new quoting. The same unquoted-date pattern exists in other lookups, such as DateStarted, BonusDate, TransDate, UpdatedOn and ActionDate, and they should get the same treatment. A test should pass a real date string and check that the matching row comes back, and also pass "null" (in any case, since ToLower is used) and check that it still produces IS NULL.